Some code-quality cleanup in the broker base class. The order-key generator divides by a bare literal 32767, and that hides what the number means. Two doc comments have a garbled character where 呼叫 ("call") should be. I want the intent readable and the comments correct, with no change in behavior.

The field orderKey takes the first eight bytes of a new Guid as a signed long and reduces it with % 32767. That literal is exactly short.MaxValue, so writing it that way states the intent directly, and the result is bit-for-bit the same. Because C# remainder keeps the sign of the dividend, keys can still be negative and can still collide. This stays a readability change and not a fix for uniqueness. Using the named constant fits the same cleanup of % 2147483647 to int.MaxValue elsewhere in the codebase.

The doc comments on doConnectionState and onQueryOrderReply have 呝叫 where 呼叫 belongs. The AccRec constructor comment has the same typo and is fixed too. None of this alters runtime behavior. There is nothing new to test beyond checking that the code still builds and that orderKey values still fall strictly between -32767 and 32767.